Every place in the client networking code that uses a shared event, operation or parameter code has to cast it to byte: switch labels, SendCustomOperation calls, TryGetValue lookups and dictionary keys. The casts add noise and are easy to forget in new code. These codes should be usable directly wherever a byte is expected, with exactly the same values going over the wire.

In the chat handling, HandleEvent switches on the event's byte code and compares it with (byte)EventCodes.EnterToChat, PetJoinChat, PetLeaveChat and ChatMessage. SendChatMessage and JoinChat pass (byte)OperationCode members to SendCustomOperation. The pet, configs, profile-setup and pet-update strategies do the same with OperationCode and ParameterCode. The casts are needed because these code sets are enums, which do not convert to byte implicitly. I plan to turn EventCodes, OperationCode and ParameterCode into byte constants, probably in their shared definition, and then drop the casts at every call site. I could instead add overloads or extension methods that take the enum, but C# case labels must be constant expressions, and the literal dictionaries are typed Dictionary<byte, object>. Constants handle both of these, and overloads would not.

The numeric values must not change, or client and server will disagree. CommonDataCodes and the per-strategy enums ProfileSetupOperationsEnum and PetUpdateOperationsEnum are not part of this, so their (byte) casts stay. The other behaviour in this file is unchanged: SendChatMessage still rejects an empty message before sending anything, and JoinChat still sends the locale unchecked. A test should check that each converted code keeps its old numeric value. It should also check that each chat event code still reaches its handler and marks the event as handled.